The BLL wrappers around the remote vault-item client are full of boilerplate. Every method (AddItem, EditItem, UpdateBulkItems, DeleteItem, GetVaults, GetUserAndVaults, GetProductsPackage) awaits the remote call into a throwaway local such as postData, editedData or getData, then returns that local on the next line. The extra variables add noise and make the methods harder to scan. I want each wrapper to return the awaited result directly. Behaviour must stay exactly as it is, including how exceptions are turned into error responses.

Each method in this BLL class has the same shape. Inside a try block it awaits a call on this.RemoteVaultItem, stores the result in a local, and returns that local. The catch block turns any exception into a response object, so callers get errors as data and not as thrown exceptions. The locals (postData, editedData, deleteData, getData, productData) are never read except by the return, so they exist only to give the result a name, and the names add nothing the method name doesn't already say.

I'm folding each pair into a single return of the awaited call. The await has to stay inside the try. If I returned the task without awaiting it, or dropped async, a fault in the remote call would skip the catch, and the error-as-data contract would break. Returning the awaited value keeps that contract: an exception thrown while awaiting still lands in the same catch block. I'm not touching the catch blocks or the explanatory comments, such as the ones about bulk updates failing as one batch and about delete sending only the item key, because they describe behaviour that doesn't change.

The same pattern appears in the sibling BLL class that wraps RemoteVaults (authenticate, sign-up, forgot password, delete account, logout, change password), and in a generic GET helper in the remote layer that deserialises JSON into a local named x. I'm tidying those the same way so the code reads consistently. No new tests are needed beyond what already exists. Any existing test should still show that a successful remote result passes through unchanged and that a thrown exception comes back as an error response, not an exception.